The two country-loading methods, LoadCountriesAll and LoadCountriesPSS, build a pair of dictionaries keyed by region code and return them as a tuple. The locals are named dictionary1 and dictionary2, so nothing in the method says which holds the localized display name and which holds the English name. Anyone calling these methods or changing them has to trace the RegionInfo calls to find out, which makes it easy to mix the two up. The locals should have names that state what each dictionary holds. Behaviour must stay exactly the same.

Both methods read region codes line by line from a file under ProgramConstants.PROGRAM_DATA_FOLDER. They build one dictionary from RegionInfo.DisplayName and one from RegionInfo.EnglishName and return the two as a tuple, the display one first. LoadCountriesAll strips parentheses from both names. LoadCountriesPSS special-cases "EU" and puts "European Union" in both dictionaries. Inside each method the locals are dictionary1 and dictionary2. The positional tuple type (Dictionary<string, string>, Dictionary<string, string>) carries no meaning either, so the only clue to what each dictionary holds is the property read when it is filled.

The fix is a plain rename, and I'm keeping it inside the method bodies: dictionary1 becomes displayNames and dictionary2 becomes englishNames in both methods. I did consider naming the tuple elements in the return type, which would also help callers. But the return signature is public, and callers may deconstruct the tuple or read Item1 and Item2. Changing the signature is a wider change than this calls for, and each call site would still need a look first. Renaming the locals alone can't affect any caller.

Every part of the order has to be preserved. Display names go in first and English names second, both when filling the dictionaries and when returning the tuple, and that has to hold in both methods. If the two names were swapped at any of these points, callers would get the tuples reversed with no compiler error, because both elements have the same type. The parenthesis stripping in LoadCountriesAll and the "EU" branch in LoadCountriesPSS stay as they are. So do the per-line and outer try/catch blocks that log through LogWriter.WriteErrorLog.

Nothing else needs to change, since the locals aren't visible outside their methods. A test should pin down that the first element of each returned tuple holds DisplayName values and the second holds EnglishName values. For LoadCountriesAll it should check that parentheses are removed. For LoadCountriesPSS it should check that "EU" maps to "European Union" in both dictionaries. That makes any later accidental swap fail.